The end-to-end test that plays the ending and then skips the credits by holding Space never checks that the skip worked. It passes even if the credits run their full 25 seconds before the main menu appears. The test should prove that holding Space ends them early.

Right now the test waits until the CreditController's Root is active and runs one more second. It then holds Space for 1.2 seconds and waits up to 30 seconds for the Main scene and the menu. That 30-second window is longer than the roughly 25-second credit roll, so a broken skip still reaches the menu and the test passes. Another test, in a separate file, makes this same assertion, but it is being deleted, so the check has to live here or it is lost.

I will keep a reference to the CreditController before pressing Space. After the key is released I will run 0.3 seconds more and assert that the controller is gone, or that its Root is inactive. Either outcome means the credits ended well short of their natural length. I allow for null because the scene unload may already have destroyed the controller. The existing wait for the main menu then follows as before.